Now that the level tests run through the real map page, the level data gives text and drop ids the rest of the game cannot use. Level names, mode titles and mode descriptions come back as "L<id>…" strings. The localization lookup cannot parse these, so the map and the level end page have no text to show. Each mode's drop list also holds ids built from offsets of 100 and 200, which do not match any weapon. Level texts should resolve through the normal text map, and each mode's drops should name weapons that exist.

In LevelMetaDataV2 today, GetData returns "L" plus the level meta id for the map-name key, or that plus "_" and the key for anything else. The mode title accessor, __ndf5a59a3fc11519aaa5e9566, builds "L<id>_<mode>" by hand. The description accessor, __n7c2f2290b282a9630f38a244, builds the same string with a trailing "D". The level-name getter, __n3da5c199770b6698291ece54, passes _GetLevelName() to LocalizationGeneralLogicData.ParseTextId and then to GetText. ParseTextId probably reads only "TEXT<n>"-style tokens, so none of these strings resolves. The drop list, __nee9040f65c341855e070ff43, returns 100 plus the id mod 50, and 200 plus the mode. Those numbers fall outside the weapon id range, so any page that looks them up as weapons finds nothing.

I'll give each level a block of one hundred text ids starting at 40000 plus the id times 100. The name sits at offset 0, a mode's title at 10 plus the mode, and its description at 20 plus the mode. GetData then becomes the single place that forms the token, using the prefix the text map expects. The title and description accessors just call GetData with their offsets, so they cannot drift apart. I considered keeping the "L" scheme and teaching the localization side to read it, but that would add a second token format that only this class uses.

Some edge cases matter. The map-name key maps to offset 0 while other keys are added as they are, so the kDataKeyMapSN value must not equal any of the 10-plus-mode or 20-plus-mode offsets. That holds only while there are fewer than ten modes, which I should check against MapGeneralLogicDataV2.ModeCount. The text table also has to contain entries at these ids, and that is data that probably still needs adding. For drops, I'll use 1 plus (id plus mode) mod WeaponGeneralLogicV2.WeaponCount, and the same with one more added to the sum. Both stay within 1 to WeaponCount, and they differ whenever there is more than one weapon.

A test should check three things. Level 2's name resolves to the token for text 40200. Mode 0's title and description give 40210 and 40220. Every drop id for each mode is a valid weapon id. The map-driven story level test should also show the level end page after the finish without failing on these lookups.